Callers refer to command statuses by names the status enum lacks, such as Applied, Succeeded, RateLimited, Busy, Stale, Pending, Failed and TargetNotFound, so their code does not compile. Those names should be accepted as the existing statuses, with no new outcomes and no change to status values.

Today the status enum has a single name per outcome: Accepted, QueueFull, Unauthorized, NotReady, Invalid, Conflict, NoChange, BackendRejected, InternalError and MiningProgress (10). Callers use other words for the same outcomes, and the cleanest fix is to declare those words as aliases that equal an existing member, e.g. Succeeded = Accepted or Stale = Conflict. Adding new distinct values would instead create outcomes that no handler produces or switches on, and would shift what gets stored or sent. Several aliases fold meanings together on purpose: PlayerNotFound maps to Unauthorized, ToolRequirementMissing and Rejected map to Invalid, and Pending and Coalesced map to MiningProgress.

There are caveats. For duplicate values, ToString and Enum.GetName may return either name, so nothing should rely on that text. A switch that lists both an alias and its target will not compile. MiningProgress also needs a trailing comma. The VoxelEditOperation aliases follow the same pattern. Tests should check that each alias equals its target and that the set of distinct values stays the same.